On the carrier admin page, adding or deleting a carrier throws if the call to the commissions client fails, for example when the server is unreachable. The page should catch the failure and treat it like any other failed add or delete, not crash.

Right now the add handler awaits `commissionsClient.AddCarrierAsync` directly. It treats an empty status string as success and anything else as an error message. The delete handler awaits `DeleteCarrierAsync` and branches on `IsSuccessStatusCode`. If either call throws, nothing catches it. The exception leaves the handler before the rest of the method runs. That probably means the `addButtonEnabled` or `deleteButtonEnabled` flag it just set to false never gets reset, and the user gets an unhandled error instead of feedback.

I'll wrap each client call in a try/catch. I won't add a new error path; each failure goes into the result the method already checks. For add, the catch sets the status to "Error adding carrier." so the existing non-empty-status branch handles it. For delete, a thrown call counts as a failed delete, the same as a non-success status. A test should make each client method throw and check that the handler finishes, shows the add error text, and does not close the delete dialog.